The team approver detail view model used by the performance management screen sits in the general view-model base area of the common module. It belongs with the other onboard crewing view models in their own area there, and it is being moved. The performance management view model still points at the old location, so once the type moves it will not build. It should use the type at its new home, and the team approver list and assigned team heading should behave exactly as they do now.

Today this view model holds a `SpecialisedObservableCollection` of `Framework.Common.Module.ViewModelBase.TeamApproverDetailResponseViewModel` in the `teamApproverList` field and exposes it as `TeamApproverList`. When the approver details load, it sets `AssignedTeamName` to the first entry's team name plus " Details", or just "Details" when nothing comes back. If there are details, it builds a new collection on `NavigationContext` and fills it by wrapping each entry with `VesselId = _vesselId`. Otherwise it sets the list to null. All three places name the type with its full namespace, so moving the type breaks each of them.

The fix is to point the field, the property and the construction in the load method at the type's onboard crewing namespace under `ViewModelBase`. I could add a using directive and drop the qualification, but this file spells out every framework type in full, such as the vessel header detail and the collection type itself. A short name could also clash if a type with the same name is left in the parent namespace during the move. So I'll keep the fully qualified form and change only the namespace segment. Nothing else should change: the team-name text, the `VesselId` assignment, and the null list when there are no details.

Other places that probably need a look are any XAML data templates or bindings that name the type explicitly rather than binding by property, and any other callers in other modules that still use the old namespace. A test should load approver details and check that `TeamApproverList` holds the relocated type with `VesselId` set to the vessel's id and the expected heading. An empty result should still give a null list and "Details".